Picking a configuration in the Debug toolbar's list should open that configuration's tool windows. Choosing Debug should bring up the debugger's windows, including the debuggable objects and the Watch window. Choosing Performance Test should bring up its test objects window. The Watch window should also follow the current model: its add button should be enabled while a KB is open and disabled once the KB closes. Today the IDE provides no navigator, and the debugger's windows probably rely on one to learn about model changes. Debugging in the IDE depends on these windows working.

The start builds the KB explorer and registers it only as the model tree service. Nothing backs UIServices.Navigator, so windows that listen to the navigator for current-model changes or the current selection have no source. The debugger package's windows are probably among them. The Watch window's add button, for example, is meant to track whether a model is current, and it has nothing to follow.

I'll make the KB explorer the navigator rather than build a separate object. It already owns the tree, the selection and the node-changed notification, so its selection can be the navigator's CurrentSelection. It subscribes to UIServices.KB.CurrentModelChanged and re-raises CurrentModelChanged with the new model, which is null when the KB closes. OnTreeNodeChanged refreshes the node before raising TreeNodeChanged. Saving a selection doesn't apply, so QuerySelectionSave and SaveSelection return false. A small NavigatorService wraps the explorer, and the start registers it next to the model tree service, so both resolve to the same instance.

The test should pin the whole path down. It creates and opens a KB, then gets the Configuration combo from the debugger UI package's menu. It selects "Performance Test" and expects the test objects tool window by its Guid. It then selects "Debug" and expects both the debuggable objects window and the Watch window. It finds the Watch window's toolStrip1, asserts add_btn is enabled, closes the current KB, and asserts the button is disabled. That last step is the part that proves the model-change event reaches the window. When an assertion fails while the KB is still open, the finally block resets the configuration to index 0 and closes the KB. It always drops the database.